The comment in UpgradeTower says the purchase is tried only "when the tower is not activated". That reads as if it depends on the tower's state, when it depends on whether this particular press activates it. The comment should describe the real rule.

UpgradeTower first checks myTower.activateInsteadOfUpgrade, myTower.activateIsReady and !gameManager.powerTowerIsActive. If all three hold, it activates and hides the menu. Only otherwise does the else-if branch try the upgrade, and that branch needs upgradeToThisTowerPrefab to be set and enough numCoins to cover upgradeCost. So the purchase can still happen with a tower that takes activation but is not ready, or while a power tower is already active. "When the tower is not activated" hides those cases and could push someone to add a wrong state check. I'm rewording it to say the purchase is tried only when this press does not activate the tower.

I'm also removing the blank line between the closing brace and the else-if, so the chain reads as one construct. Nothing else in the method changes, so behaviour stays the same and no new test is needed. An existing test that covers activation taking precedence, if there is one, should still pass.